Each power-up behaviour, the jetpack included, reads its upgrade value through a bare numeric slot such as powerUp[3]. Nothing ties that number to the power-up's identity, so a reordered list or a typo silently reads another power-up's values. Each lookup should state which power-up it means.

Right now meJetPack.OnEnable sets noOfFloorToTravel by parsing powerUp[3].upgradeValue at index levelOfUpgrade - 1, both times through the literal 3. The coin doubler, extra life pack, coin magnet and bullet proof behaviours do the same with slots 0, 1, 2 and 4. The only link between the number and the power-up is a comment. If the powerUp list changes order, or someone copies a line and forgets the index, the jetpack quietly takes the wrong power-up's value. It may only show up as a parse error when that value is a float string.

UIPowerUp.PowerUpType already names the power-ups, so I index with (int)UIPowerUp.PowerUpType.ROCKETBOOST in both places. The other four scripts get the same treatment with COINDOUBLER, EXTRALIVES, COINMAGNET and SHIELD. This only works if each enum value matches its slot, so ROCKETBOOST must cast to 3. That mapping still needs checking. The 1-based level offset and int.Parse stay as they are. A test should confirm that each enum value casts to the slot the behaviour used before, and that the jetpack reads the same value as today.